The ECM grenade class does not build. Its trail effect takes its draw priority from an enum path that no longer resolves. The call that tells the thrower about a hit passes the local player's gamer where a local network gamer is expected. I want the ECM grenade to compile again, with its trail drawn at the effects priority and the hit message still reaching the thrower.

Right now CreateTrailEffect sets the emitter's DrawPriority from DRARAVAN.AvatarWarfare.Environment.World.DrawPriority.Weapons. That path probably no longer resolves, and the rest of the code seems to use a DrawPriorities enum. A trail is a visual effect, not a weapon model, so I use DrawPriorities.Effects. That also moves the trail into the effects draw group, which is a small visible ordering change I accept. The second problem is in the hit branch. After setting _game.SendStateMessage so the shield change travels with the next state message, it calls GrenadeHitPlayerMessage.Send with AvatarWarfareGame.Instance.LocalPlayer.Gamer. Send probably wants a LocalNetworkGamer, since only a local gamer can send data.

I could change Send's signature, but the normal grenade makes the same call and should stay in step. So I cast LocalPlayer.Gamer to LocalNetworkGamer at the call site and add the Microsoft.Xna.Framework.Net using. The cast relies on the local player's gamer really being local; I should check that LocalPlayer always holds one. A test should confirm that an ECM hit still sends the message to the shooter and that the trail draws at the effects priority.